The example console's call command cannot build several argument kinds that some game calls need. There is no way to pass the party members from the previous reply, an avatar made from sex, body, face, hair, tops and bottoms values, or a pair of ask answers. Those calls cannot be tried from the console without writing code.

Today the argument parser in Call turns each word into a value. It handles numbers, true and false, null and player. It also handles user:N, friend:N and request:N, which index into the previous reply stored in last. Anything needing a composite object, such as party seats, an avatar or ask results, has no syntax, so calls taking those types cannot be exercised. I'll add three forms. A bare "seats" casts last to PartyData and returns its members. "avatar:..." builds a TamaAvatar and hands the comma list to its init method rather than parsing fields myself, since init probably already knows the format. "asks:a,b,c,d" splits into ints and builds two AskData entries with askUid and result.

These checks have to come before the generic pick-length-2 integer branch, or "asks:1" style words could be misread. There are edge cases. The seats cast throws if the previous reply was not a PartyData. The asks form assumes exactly four numbers. I'll also check that Linq's Select is imported. I'll update the doc comment so it lists the new forms. A quick test should confirm each form yields the expected type and values.